The RalneMexModelTests test class has comments that point to issue numbers ("issues 9 and 11", "issue 11"). Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe only what is being tested and carry no issue references.

Three comments in this test file cite tracker numbers. The class summary says the model, .ralnemex files, the .mvs2 import and the MCAnalysis exchange are driven through the forms' own handlers "(issues 9 and 11)". The section header above the .mvs2 import helpers ends with "(issue 11)", and so does the header above the drag-and-drop tests with MCAnalysis. The words before each number already say what the section covers, so the numbers add nothing a reader can use. If the tracker is renumbered or moved, they also mislead.

I am dropping only the parenthesised references and keeping the rest of each comment as it is. Nothing else changes: no test bodies, no helpers such as writeVersion, no assertions. So there is no behaviour to pin down, and the existing tests should still build and pass unchanged. Other test files may carry similar references and are worth a separate look.